Other scripts need one item row by its numeric ID, but today they must fetch the whole item dictionary and index it themselves. Quiz rows also keep each question only as a single string, while the quiz UI wants the questions collected in a list as they are read.

Today the loader builds item_dic and hands it out only as a whole, so every caller repeats the same indexing. I'll add a small accessor that returns item_dic[id] directly. I'm keeping the plain indexer rather than TryGetValue with a null fallback: a bad ID should fail loudly with KeyNotFoundException, not hide as null. The summary comment will say that. A test should check that a known ID returns the same row as the dictionary, and that an unknown ID throws.

In the quiz parse loop, each Question attribute is read and stored in myfun.Question. I'll also append it to the new question_dic list on datidic. The list is created per instance, so what it ends up holding depends on how myfun is created. If it is new for each row, each list holds one entry. If it is shared, the list grows in file order. I still need to check that. question_enui stays empty here, so whatever fills it probably lives elsewhere. A test should load a sample file and assert the list contents and their order.